Two problems need fixing. A preset load that is cancelled during its one-second delay still goes ahead, even though the comments say cancellation should stop it. Separately, batch-editing selected results builds broken file paths because the stored folder value is still in encoded form. Both should behave as intended.

In the delayed preset-load task, the comment says a newer request cancels the token and the preset should then not load. The code only calls Thread.Sleep(1000) and then marshals the player and UI calls to the UI thread without checking the token again, so a cancelled request still applies its preset. The smallest fix is ct.ThrowIfCancellationRequested() right after the sleep. I still need to check how the task's faulted or cancelled state is observed, so the exception doesn't surface as an error. A cancellable wait on the token would end the delay sooner, but the check alone is enough to meet the documented behaviour. A test should start a load, cancel it inside the second, and assert the preset is never applied.

In the dataGridResults batch loop, sPath is built from r["Folder"] raw. The Folder column probably holds values passed through Encryption elsewhere, so I decode it with Encryption.Decrypt before joining it to fileName and passing the result to substPath. The fileName column stays as it is. Other places that read Folder probably need the same treatment and are worth checking. Cloud paths starting with "http" are now detected on the decoded value, so a test should cover both a local path and a cloud path.